The shared helper class should stop adding extension methods to MonoBehaviour and Transform. The new singleton base class brings its own static coroutine helpers, including a `wait_to_call`, and the extension-style helpers of the same name make it unclear which one a call reaches. Callers should call `GameHelper.wait_to_call(this, …)` and the other helpers explicitly. The pause checks should follow the game's current pause flag. Coroutines across the project should be able to share cached end-of-frame and fixed-update yields instead of allocating new ones each time. Merging resource changes should no longer depend on an addition operator.

Today `wait_to_call`, `wait_while_paused` and both `screen_position` overloads are declared with `this`, so any MonoBehaviour or Transform can call them as if they were members. The new `MonoBehaviourSingleton<T>` declares its own static `wait_to_call(Action, …)` overloads that run on the singleton instance. Inside a singleton subclass, a `this.`-qualified `wait_to_call` call would meet both the inherited static and the extension method. It would not be obvious which one runs, and the two behave differently: one aborts when the script's object is inactive, the other runs on `Instance`. I drop `this` from these helpers so every use names `GameHelper` and passes the script or transform. `PopupDailyGift` already calls `GameHelper.wait_to_call(this, …)` that way. I considered renaming the singleton's methods instead, but keeping the same name with explicit call sites seems cleaner.

Dropping `this` breaks every existing call written as `script.wait_to_call(...)`, `x.wait_while_paused(...)` or `transform.screen_position(...)`. I need to search the project and rewrite each one to the static form. The compiler should flag any I miss. Inside `GameHelper`, the one-argument `screen_position` already calls the two-argument overload in static form, so it still compiles.

The pause logic in `wait_while_paused`'s routine and in the lerp coroutine reads `Main.IsWorldPaused`. It should read `Main.IsPaused`, probably as part of a rename in `Main` that I still need to confirm. The conditions keep their shape: the loop still runs while delay remains or the game is paused, and the lerp still moves when `move_while_world_paused` is set. I am also adding shared `WaitForEndOfFrame` and `WaitForFixedUpdate` instances as read-only statics. The singleton's `wait_routine` yields the end-of-frame one, and other coroutines can reuse them without allocating.

In the resource-merge loop, `data[i] += data[j]` relies on an addition operator on `PlayerResourceChangeData`. I replace it with a new instance that keeps `data[i]`'s resource type and sums the two `ChangeAmount` values. The loop already matches only entries with the same `PlayerResourceType`, so keeping `data[i]`'s type is correct. Null entries are still skipped, and `data[j]` is still nulled after merging. A test should check that two same-type entries collapse into one with the summed amount, with the other slot null, and that different types stay apart. Other tests should check that `wait_to_call` on an inactive object drops the action, and that the paused wait holds while `Main.IsPaused` is true.